Several car-handling classes scatter raw numeric literals through their arithmetic: a degrees-to-radians factor, a km/h-to-m/s factor, and a per-lane offset width. These are hard to read and easy to get out of sync. Replace them with named, shared values, without changing behaviour.

In EnemyCarTrackView, the pitch term is computed as 0f minus the sine of GetSlopeDifference() times 0.0174532924f. The comment explains that the slope difference is in degrees and the factor converts it to radians. That literal is just the degrees-to-radians constant spelled out, and the "0f -" prefix is a plain negation written awkwardly. Mathf.Deg2Rad already names this constant, so I use it and write a unary minus. That should leave the result the same, though I still need to confirm Deg2Rad's float matches the literal. I also update the comment so it no longer quotes the number. TurningDirection keeps taking the sine of that value, and I don't touch the rest of the frame logic.

The same cleanup applies in other places. The 0.2777778f factor in the property managers becomes Engine.KPH_TO_UNITS_PER_SECOND. The 1.527f lane width in CarLateralController becomes TrackManager.OFFSET_PER_LANE, and I need to check that both constants carry exactly those values. A test should pin down that pitch, max speed, the rubber-band KPH bonus and the lateral offsets come out the same as before for sample inputs, including a zero slope difference.